When ConvertPDFToBMP is called with an empty bitmap file name, this conversion path still writes a bitmap file. The XPS path does not do that. Callers who only want the destination PDF should be able to leave the bitmap argument empty and get just the PDF, with the same page content, and no bitmap output. The two paths should behave the same way here.

In the PDF/PostScript branch of ConvertPDFToBMP, the document is saved to PDFDestFile if one is given. After that, ConvertCreateBMP(doc, BMPFile, Filter, Resolution) runs every time, even when BMPFile is empty. The comment next to the call even admits that this differs from the XPS path. So a caller who asks only for a PDF still triggers bitmap generation with an empty file name. The fix is to guard that call on BMPFile.Length > 0, the way the XPS path already does, and to update the comment to match. I'd rather gate it at the call site than teach ConvertCreateBMP to ignore an empty name. That keeps the helper's contract unchanged and mirrors the existing XPS pattern. The doc.Clear and Dispose cleanup after it still runs either way.

For the test, I'll extend the PostScript-to-BMP case. I'll take the destination PDF it produces and feed it back in as the source, with an empty bitmap name, a new output PDF, and the final flag false. The test should check three things. The call still returns 2 pages. The new PDF's page texts equal the first destination's. The original bitmap file still has its 2 records.